The blog-posting routine that sends the current entry to Blogger over the Atom API is cluttered. It has variables declared as null and assigned a line later, a post result that is stored but never used, redundant parentheses, and a needless ToString on an exception message. Similar leftovers are spread across the rest of the project. I want this code tidied so it is easier to read and maintain, with no change in what gets posted, when, or how errors are reported.

Right now the posting block declares myAtomObj and services as null and then assigns them separately, after building the generatorType. Inside the loop over services it stores the return value of PostBlogEntry in testResults, which nothing reads. The loop posts to every service whose name equals blogname and whose srvType equals serviceType.blog, and sets posted to true. The catch block shows a MessageBox built with ex.Message.ToString(). None of this is wrong, but it hides the real logic under noise. I'll declare each variable where it is assigned, call PostBlogEntry without keeping its result, drop the extra parentheses around i.srvType, and use ex.Message directly, since it is already a string.

Behaviour has to stay the same. The default endpoint, the generator fields and the matching condition all stay. Posting to every matching service, not only the first, also stays, as the comment promises. So does returning false when nothing matches or when an exception is caught, and so do the message text and the Debug.WriteLine of the exception. I considered a null check on the result of GetServices, but that would change behaviour, so it is out of scope for a cleanup. The same kind of tidying goes into the main form code: unused locals, a double semicolon and a redundant cast. A test should confirm that a matching blog still posts and returns true, and that a failure still shows the same warning and returns false.